After a lost level the XP-earned dialog awards only about a quarter of the level's points instead of the intended half. A loss should award exactly half and a win the full amount, so that the XP the player sees and gets is correct.

XPEarned currently checks winDialog. When a WinDialog sits on the same object, it awards Mathf.RoundToInt(levelMG.currentLevelPointsEarned). Otherwise, which is the LoseDialog case (both dialogs carry an XPEarnedDialog), it divides the points by two. CurrentLevelFailed probably already halves currentLevelPointsEarned before this dialog runs, and I should confirm that. If it does, the loss path halves twice and the player gets roughly a quarter. Rounding then happens on an already-halved value, so odd totals can drift further.

I am keeping one place that does the halving. The failure path already owns it and other readers of currentLevelPointsEarned probably expect the halved value, so the dialog should not halve again. XPEarned then simply rounds levelMG.currentLevelPointsEarned, and the winDialog branch is no longer needed. The step-size counting that follows stays as it is. A test should drive a loss and check that xPToAdd equals half the original level points. It should also check that a win still awards the full amount.